The AccessControl plugin definition carries names that say nothing about their purpose. There is a misspelled field, _treeNodeInofUserControl. The security action lists are called securityActions, securityActions1 and securityActions2, so you have to trace AddRange calls and constructor arguments to learn which list belongs to the server kind, which to the door kind, and which is the shared Manage/Read pair. Renaming these in the definition, as part of a wider cleanup of vague names across the plugin, would make the rights setup readable at a glance. Behaviour, permission order and the public surface must stay exactly as they are.

In the plugin definition's initialization I build three lists of SecurityAction. The first holds GenericWrite "Manage" and GenericRead "Read". The second holds the server rights, starting with SilenceAlarms and InitiateLockdown. The third holds the door rights OpenDoor, CloseDoor and SilenceAlarm. The Manage/Read pair is appended to both of the others, and the results go to the door ItemNode's and the server ItemNode's SecurityActions. The numeric suffixes hide which list is which. A reader has to notice that securityActions2 ends up on the node built with Resources.MapDoor to work out that it is the door list. The field _treeNodeInofUserControl also carries a typo and is only touched in GenerateUserControl.

The fix is purely naming. The lists become sharedSecurityActions, serverSecurityActions and doorSecurityActions, and the field becomes _treeNodeInfoUserControl. I thought about going further, for example building the shared pair in a helper or inlining it into each list. That would change structure in what is meant to be a rename-only cleanup. It would also make it easier to disturb the ordering the comment calls out: server rights first, then the shared pair, which is the order shown in the permission list. So the AddRange calls stay where they are and only their receiver and argument names change.

Everything renamed is local or private, so nothing outside this file should depend on these names. The field is private and the lists are locals. The shared list instance is still passed to both AddRange calls, and the contents are copied each time, so nothing changes about aliasing. The same cleanup touches other files in the plugin. MyClosed becomes IsClosed, _myPoint becomes _lastMouseLocation, _rQueue1 becomes _eventQueue, and there are a few poorly named locals. Those property renames need every caller updated. That work goes alongside this change, but it does not affect this file.

A test should pin down that the server ItemNode's SecurityActions list, in order, has the server rights followed by Manage and Read. It should also check that the door node's list has Open door, Close door and Silence alarm followed by Manage and Read. Finally, GenerateUserControl should still return a HelpPage instance. Those checks catch an accidental swap between the renamed lists, which is the main risk of this change.